In the unit-of-measure look-up on the asset screen, pressing Enter on a highlighted row does not reliably pick that row. On Mono the grid moves to the next row first, so the wrong unit comes back. Enter should take exactly the row the user highlighted.

DIALOG currently handles Enter in dgv_KeyDown by marking the key handled and calling Pick(). On Mono the DataGridView processes Enter itself before KeyDown fires, and it moves the current cell down one row. Pick() then reads the next row instead of the highlighted one, and for the last row it may not behave sensibly at all. The fix has to catch Enter before the grid does. Overriding ProcessCmdKey on the form does that. It picks and returns True only when keyData is Enter and dgv has focus, and it passes everything else to the base class, so Enter elsewhere on the dialog keeps its normal behaviour.

The test has to send a real key message through the message loop. Calling the handler directly would skip the grid's own processing, and that processing is the bug. So a helper makes the matching row current, as a click would, then posts WM_KEYDOWN with Enter to the grid. The test clears T_UOM, answers the modal with that helper and clicks B_UOM. It does this for the first, a middle and the last row (EA, PCS, SET). Each time T_UOM must hold the chosen code, and no messages may appear.